The periodic pet check in the world component carries needless noise: a redundant class qualifier on the season tick constant and an identity projection in the pawn query. Tidy it so the check reads clearly, with its timing and quest-offering behaviour unchanged.

In WorldComponentTick, the code checks whether TicksGame is divisible by ExC_WorldEvent.SEASON_TICK_COUNT. On those ticks it scans every map for player-faction pawns whose kindDef.defName contains "ExC_". If any are found, it generates the cat crystal item stash quest and sends the letter. The constant is written with its class prefix, which is probably unnecessary because the component is ExC_WorldEvent itself or otherwise has the constant in scope. I still need to confirm that the unqualified name resolves to the same SEASON_TICK_COUNT and not to some other member. The pawn query also runs Select(pawn => pawn) before Count(). That call is an identity projection, so it only adds another iterator and a delegate call per pawn, and changes nothing else.

I will drop the class prefix and the identity Select and leave everything else alone. Switching Count() > 0 to Any() is tempting, but I am keeping this pass to the two pure removals. Because of that, nothing outside this method should need to change. A test should show that the quest is still offered on tick 0 and on multiples of the constant, is offered only when a player-owned ExC_ pawn exists on a map, and is not offered on other ticks.